The 3D card preview in the UI does not render the card model as intended. The preview camera and the model objects are meant to share the "UII" layer, so the camera sees only the model and its stand. Today they do not line up, so previews can come out empty or pick up other objects. Switching cards should also reliably free the previous model, including after it has been destroyed, and should not fail on the very first card shown.

The preview camera's cullingMask is set to 1 shifted by LayerMask.GetMask("UII"). GetMask already returns a bitmask, so shifting by it gives an unrelated mask. The same shifted value is assigned to modelObject.layer and to the ModelBase stand's layer. GameObject.layer expects a layer index from 0 to 31, not a mask, so those objects do not land on the UII layer. The fix is to use GetMask directly for the culling mask and NameToLayer("UII") for the layers. I do not shift NameToLayer for the mask, because GetMask states the intent more clearly. The old comment describing the extra shift as deliberate also needs rewriting. Children instantiated under modelObject probably keep their own prefab layers, and whether they need the layer applied recursively still needs a look.

The card-switch cleanup checks ModelObj != null. Unity's overloaded equality reports a destroyed object as null, so a model that was already destroyed is skipped and its resources are probably never released. ReferenceEquals(ModelObj, null) checks for a real reference instead. The unload relies on the previous card, and curCard is probably null the first time, so I also require curCard != null. A test should check that the camera's mask and the objects' layers both match the UII layer, that switching cards releases the old model even after it is destroyed, and that showing the first card causes no error.